The network video panel hosts the stock WinForms WebBrowser and reads its HtmlDocument directly to call the page's Turnonvideo script. We want the panel to use the project's own browser and document wrapper, so the video page is hosted and scripted through a single shared abstraction rather than the raw control.

Right now the form keeps a WebBrowser field and creates a fresh one when a video link is opened. It docks the control to fill, turns off scrollbars, adds it to browserBox, and loads Index.htm from the NetVideo doc folder under the startup path. In browser_DocumentCompleted it takes browser.Document as an HtmlDocument and invokes Turnonvideo with six arguments, whose order must match the page's function. I'm swapping the field type and the construction to VideoBrowser, and the local in the completed handler to PageDocument, which the other changed files provide.

A wrapper only works as a drop-in if VideoBrowser still exposes Dock, ScrollBarsEnabled, can be added to a Controls collection, and raises DocumentCompleted with WebBrowserDocumentCompletedEventArgs, because the handler signature is not changing. PageDocument also needs an InvokeScript-style call that accepts the same object array, and I still need to check that the rest of the handler compiles against it. A test should confirm that Turnonvideo still receives its six arguments in the same order after the page loads.